Group report export has two faults. A cell marked as a common function whose value is empty makes the export fail. It should simply be written as plain text. The second fault is in the rows cloned for each group of a template block. Cells on the same template row can end up on different rows when their merge heights differ. Merges on later rows of a multi-row block keep pointing at the template rows. A second call on the same sheet writes over rows already there. Each group should land directly below the previous one, with merges matching the template's shape.

When `temp.IsCommonFunc` is set, the cell writer takes `value.Substring(1)` as the formula. An empty value throws there, and a null one fails too. The comment already says the value must not be empty, but nothing enforces it. I'll add a null-or-empty check to the condition so such a cell falls through to the plain-text path. I prefer that to throwing a clearer error, because an empty function cell in a template is ordinary data, not a mistake.

In the group loop, `startIndex` starts at `firstCellInfo.RowIndex`, the template row, on every call, so a later call overwrites earlier output. Each clone's row is then `startIndex + (w.Bottom - w.Top + 1)`. That ties the target row to the individual cell's merge height rather than to the block row, so a two-row merged cell and a one-row cell from the same template row are split apart. `Top` is only moved when `g` is the block's first row. On later rows the clone keeps the template's `Top` while `Bottom` is derived from it, so those merges overlap the template. `rowpos` also starts at 0. If a template row has no cells, it probably stays 0 and pulls `startIndex` back wherever it is used afterward, which still needs a look.

My plan is to start from the larger of the block's `Bottom` and `sheet.LastRowNum + 1`; if `LastRowNum` is 0-based, that is the last written row in 1-based terms. Every clone of a block row then goes to `startIndex + 1`. `Top` and `Bottom` shift by the same offset as `RowIndex`, so merge height is preserved. `rowpos` starts at `startIndex + 1` so an empty row still advances. Tests should cover an empty function value, a multi-row block with mixed merge heights across several groups, and two successive calls on one sheet that must append rather than overwrite.